The watt units menu no longer builds because the shared enums it refers to have been renamed. The terminator type is now a watt-unit member, and the prefix members are lower-case. The menu should compile again and keep offering nano, micro and milli watts, defaulting to no prefix.

This units menu returns TerminatorType.Watts from its TerminatorType property. Its TerminatorPrefix(index) method maps 0, 1 and 2 to Nano, Micro and Milli, and any other index falls back to None. The shared ZENDARO.Common.Terminator enums have been renamed. The sibling unit menus are moving to names like Percent, LossPerFt, LossPerMeter, DistanceFtUnit and a lower-case none, so the identifiers this file uses probably no longer exist. The fix is to point it at the new names: WattUnit for the type, and nano, micro and milli for the prefixes. The index mapping stays the same. I leave the default branch returning None, but I still need to confirm that member survives. The other menus now use lower-case none, so None may be wrong here too.

I considered adding aliases in the enum so the old names keep working. I'm not doing that, because it would keep two spellings alive while every other caller is already being migrated. A test should check that indices 0–2 still give nano, micro and milli. It should also check that an out-of-range index gives the no-prefix value.